The natural-order comparison of layer or item names has three problems. A layer with an empty name throws an exception during segmentation. When two names have matching runs of spaces or punctuation that differ in content, the difference is ignored. When two names end at the same point, they are reported as unequal instead of equal. Sorting should be stable and correct for these cases.

Right now, when both runs have type 0 (punctuation or spaces), the code calls CompareStrings and throws the result away, so differing separators compare as equal and the loop moves on. I'll store that result in `result` so it affects the outcome the same way the other branches do. There is also the exhaustion check. After `i += 1`, if `i > iOriginalMax` the method returns -1 straight away, even when `i` has also passed `iAgainstMax`. That makes two names that end together look like the original is smaller. I'll return 0 when both are exhausted and keep -1 otherwise.

The empty-name crash comes from the segmenting code reading `pString[i]` before it knows the string has any characters. I could guard that caller, but it's simpler to have GetStringSegmentType, which already takes the string and an index, treat any index past the end as type 0. That fixes every caller in one place. The caller will then pass `pString, i` instead of building a one-character string. Tests should check that an empty name no longer throws, that "a-1" and "a_1" compare as unequal, and that identical multi-segment names compare as 0 in both directions.